When a time event reaches the end of its lifetime, its callback cannot tell that final call apart from an ordinary pulse. Inside that last call, IsComplete still reads false. The callback should see IsComplete as true on the final call, so handlers can tell it from a pulse and clean up or finish correctly.

In TimeEventStatus's update, the elapsed time is clamped to the lifetime. Once _ellapsed equals _lifeTime, the code calls _event.Callback(this) and only then sets _complete. A comment there notes that IsComplete reads false inside that final callback. A handler that checks IsComplete therefore sees false on every call, pulses and final call alike. The only way to spot the end is to compare Ellapsed against the lifetime. The fix is to set _complete before invoking the callback. I prefer this to adding a separate end-of-life notification because IsComplete already means "finished". Pulse callbacks in the else branch stay as they are, so they still read false.

The test TimeEventsFireOnPulseAndAtEndOfLife should record IsComplete alongside Ellapsed on each call. It should then assert that the pulse at 0.5 reports false and the final call at 2 reports true, alongside the existing checks that status.IsComplete is true and Progress is 1 afterwards. The comment above the final callback needs rewording to match the new order.